Forces given in pounds (the libra force unit) come out wrong when converted to newtons. One thousand pounds-force should be 4448.2216 N, and the current result is off. Wrong loads here flow into every downstream calculation, so the pound conversion must match the standard pound-force value.

In UnitCoversion, the libra case of UnitForceType builds a Unit_lb. It does so in three places: the two switches that assign forceUnit and the direct convUser2Def call. Unit_lb is probably the mass pound, not the force unit, so a force in pounds is treated as a different quantity. The pound-force unit class also needs a look. Its coefficient, 4.4845959, does not match the defined 4.4482216152605 N per lbf, so that has to be corrected too. I'll point all three libra branches at Unit_lbf.

I could instead change Unit_lb's coefficient. But that class may be used for mass elsewhere, and bending it into a force unit would quietly change those results. Using the force unit keeps each meaning separate. The kip, Newton and Ton branches keep their current unit classes, and I'll leave them alone. A test should check that toTortetraUnitForce(1000, libra) gives 4448.2216 to three decimals. That checks the unit mapping and the coefficient together.